When showing hero info for the defending side, the check that hides level and level background for plain PvE compares the battle type as a raw integer 0. Use the named battle type instead, so the condition is readable and survives changes to the enum ordering.

In UpdateHeroInfo, when a hero is not on the attacking side, the level and its background are hidden for three battle types. Two of them are compared by name, ControlFight.BattleType.WgPve and Ycls. The first is written as a cast of ControlFight.mControlFight.mType to int, compared with 0. That magic number ties the rule to enum ordering. If someone reorders BattleType or adds a member before the current first one, the check silently starts matching another type. The comment also has to say "battle type 0", which tells a reader nothing.

I'll compare against ControlFight.BattleType.Pve directly and update the comment to name Pve, which makes the clause match its siblings. This assumes Pve is the member that currently has value 0. I should confirm that in the enum declaration before relying on it, because otherwise behaviour changes. Nothing else changes. A test should check that a defending hero in a Pve battle still has its level hidden. It should also check that an attacking hero in Pve, and a defender in a type outside these three, still show it.